The customizer tests open the parameter dialog, show it, validate every control and close it. Nothing ever acts inside the dialog while it is open, so the profiles tab is only checked at its initial state. We want a test that loads the HID over GATT profile, selects every node in the profile tree one by one, and checks that each selection can be shown. It should also check that the report map characteristic opens a HID report editor holding a report. Without this, a crash or empty editor on a single node type goes unnoticed.

Today the test host's dialog path builds the form, calls form.Show(), pumps Application.DoEvents(), then runs GetErrors() over every ICyParamEditingControl and closes the form. A test has no point between showing and closing where it can act on the UI. The only checks are whatever state the controls start in, so the per-node panels of the profile tree are never built. That gap is the need: I want to drive the tree the way a user would.

I'll give the host a public Action field, WhileShown, invoked right after the DoEvents that follows Show() and before the error sweep. When it is null the existing tests behave as before. I prefer this to adding a separate "interact" method on the host, because the dialog's lifetime is owned by EditParams and the form is closed inside that call. A callback is the simplest way to get in while the form is alive. The new test builds a host WithProfile("org.bluetooth.profile.hid_over_gatt"). In the callback it takes host.Shown[1] as the profiles tab, which I'm assuming is the tab order. It finds the first TreeView among the tab's descendants and walks all nodes recursively. It snapshots them with ToList so that selection side effects can't alter the enumeration. For each node it sets SelectedNode and pumps events.

The test pins two things down. More than 20 nodes are visited, which guards against the tree silently failing to load the profile, and the count goes in the message. When a node's CyProfileTreeItem StringID is org.bluetooth.characteristic.report_map, exactly one CyHidReportEditor with a non-null Report must exist. An exception during any selection fails the test too. Small recursive helpers for control descendants and tree nodes keep the callback short.